The startup test checks that the "Set" combo box lists exactly "Select", "All", "default". This breaks whenever the test environment holds other collection sets, for example ones left by other tests. The check should follow whatever sets the system actually has configured.

Right now the assertion compares the combo's entries against the fixed list "Select", "All", "default". The combo is probably filled from the configured collection-set groups. Now that other tests, such as the new Options tests, can create or rename sets in shared state, the literal "default" no longer matches reliably. So I'll build the expected list as "Select" and "All" followed by the keys of Bootstrap.NewsLookSystem().CollectionSets.Groups(), cast to string. That keeps the check exact, in both order and count, without hardcoding the state.

Another option would be to assert only that the first two entries are "Select" and "All". That would let an extra or missing set go unnoticed, so I prefer to compare against the live data. One edge case matters: this relies on Groups() enumerating keys in the same order the combo is filled. I still need to look at the filling code to confirm that, since a Hashtable-style collection has no guaranteed order unless the same enumeration feeds both.